After saving in the GPS settings dialog, the main window does not reflect the new settings. Buttons it shows or hides and services it starts or stops stay as they were. The number-of-lines field also accepts non-digit characters. Saved settings should take effect immediately, and that field should take digits only.

Today the save handler in FrmConfigGPS writes every control into My.MySettings.Default, calls Save and then Close. The caller has no way to tell a save from a cancel, because both paths just close the form. The main form is getting a routine that applies settings to controls, which it can run after the dialog. That routine needs a signal, so I set DialogResult to OK before closing on save. The cancel path keeps a plain Close, so a modal ShowDialog reports Cancel and nothing is reapplied. Setting DialogResult on a modal form already closes it, so the extra Close that follows should do no harm.

OnNumericKeyPress has no Handles clause, so the digit filter probably never runs for TxtNbLine. I attach it to TxtNbLine.KeyPress. This only compiles if TxtNbLine is declared WithEvents, which I still need to confirm. I also need to check for an AddHandler somewhere else, because that would make the filter run twice.

A test should check three things. Saving returns OK and the main window updates at once. Cancelling returns a non-OK result and changes nothing. Typing a letter into TxtNbLine is rejected.